When several threads trace at the same moment, some lines never reach the shared trace file. The rotation, writing and pruning of that file run at the same time and collide, and the exception is quietly dropped. Every traced line from every thread should end up in the file.

Right now the trace method builds the line in a StringBuilder and calls logTrace with the CTITraceLogs folder under lgCnfg.TraceDir and lgCnfg.TraceFileLimit. logTrace probably rotates, appends and prunes files in that folder. Nothing serializes those calls, so threads tracing together race on the same file. One thread's open or rotate fails against another's. The whole block sits inside a bare catch {}, so the failure disappears along with the line. The cleanest fix is a single static lock object held around the logTrace call. Building the message stays outside the lock, so threads only queue for the file work. That covers threads in one process. It does nothing for several processes sharing the directory, and a named mutex would be the step up if that matters.

A test should trace from many threads in parallel, 1000 calls with eight workers, then check that every distinct marker line appears in the trace text, each followed by a newline.